In the tutorial, when double taps are allowed, a press that turns into a drag still produces a plain tap about 0.3 seconds later, on top of the flick. A flick must never trigger a tap by itself, and the double-tap window should run only from an actual click.

Right now `Update` in `TutorialTouch` counts `tapTime` down whenever `isDoubleTap` is set. A press reads Tutorial's IsDoubleTap and sets that flag, but a press that becomes a drag never registers a click. The countdown still lapses, and `Update` sends a tap nobody made. The fix is to count down only while a click is pending, by requiring `tapCount > 0` as well. I keep the change in that one condition rather than clearing `isDoubleTap` on drag. A press can still become a click, and the window should probably start from the first click's reset of `tapTime` no matter what came before. I also correct the header comment to say the window runs from the first click.

`TouchWTap` has the same logic for the main game, so it gets the same guard and comment fix. The test to pin down is that a flick with double taps allowed sends no `minikick` afterwards. A tap should still fire once the window lapses after a single click.